The test helpers and tests keep the save folder path in a variable called `data`. That name clashes in meaning with the `Data` class, which is used right beside it (for example `Data.SetStarterSaleShownTime`, `Data.GetIsPaidPlayer`). It makes the tests harder to read. The variable should say what it holds, a save folder, consistently across the menu and paid-player tests. No behaviour should change.

Today `Menu(string data = null)` passes its argument to `Boot.Start`, which returns a string that is then used again to restart on the same save. The comment above `Menu` already calls this the save folder, a new one when null. The tests that call `Menu()` or `Boot.Start()` store that returned string as `data` and hand it back to `Boot.Start(data)` after `Boot.Background()`. Those same tests call the static `Data` class a few lines away. Having `data` for a folder path and `Data` for save-game state invites a misreading, as if the local held the save contents. So I rename the parameter and every local that holds this value to `folder`. That matches the comment's wording.

This is a pure rename. Nothing about how `Boot.Start` or `Boot.Background` is called changes, and neither does the order of calls or the assertions. The optional parameter keeps its null default, so parameterless `Menu()` calls still compile. A caller using the named argument `data:` would break, though, so I need to search for that. The rename has to cover every test that holds the folder, which includes `StarterSaleTimerOpensTheOfferWhichCannotBePaidHere`, `FifthLaunchAsksToConnectForASocialReward`, and the paid-player test in `PaidTests`. Other test classes probably use the same pattern and need a look. No new test is needed, because the existing tests passing unchanged is the check.